When printing with "each section on a new page" enabled, the results grid starts on the same page as the input data instead of on a fresh page. The results should begin on their own page after the input data, so sections stay visually separate as the option promises.

In the print-page handler, once PrintInputData runs and PrintedInputData is set, the code falls straight through and prints the results grid on the same page. The MainForm.PrintSectionsOnNewPages setting has no effect at that point. When the setting is on and the results format (PrintFormats(1).Use) is enabled, I want to set e.HasMorePages = True and exit, so the grid starts on the next page. If results are not being printed, there is nothing to push forward, so I leave that path alone.

That early exit breaks an assumption in PrintGrid. It picks its reset-state first pass by checking mPageCount = 1, meaning the grid's first page equals document page 1. Once the grid can start on page 2, that check no longer holds. I want to base the check on the grid's own state, ColumnEnd = 0, which means nothing has been laid out yet. ColumnEnd probably returns to 0 between print runs, but that reset still needs a look. A test should pin down that with the option on, the grid's first row and column appear at the top of page 2 with none skipped or repeated. With the option off, pagination should stay unchanged.